In the options dialog, picking an edit font or pressing the font reset button immediately overwrites the stored edit font in the options, even when the user then cancels the dialog. Font changes should only take effect when the options are stored, the way other settings already behave.

Right now BtnFont2_Click assigns FodFont2.Font straight into m_tOptions.m_tEditFont once the font dialog returns OK. The font reset handler also builds a new Font from DIRECTORY_EDITFONT_NAME_DEF at SystemFonts.IconTitleFont.Size + 2.0f and writes it into m_tOptions.m_tEditFont before copying it to FodFont2. So the caller's options object changes during editing, and cancelling the options form cannot undo it. Other settings are committed in StoreOptions, and the edit font probably is too, so writing it early here is the inconsistency. I'll keep the pending choice only in FodFont2, with BtnFont2.Text showing its name, and leave m_tOptions untouched until StoreOptions. I should check that StoreOptions really copies FodFont2.Font into m_tEditFont, or else the font could never be saved.

A test should open the form with a known Font instance and press OK in the font dialog. It then asserts Assert.Same on m_tEditFont, presses reset and asserts Same again. After StoreOptions it checks that the stored font's name matches the button text. The OK-pressing helper already exists inline in the colour test and can be pulled out for reuse.